Replaying an earlier level and winning it lowers the saved level progress. If a player has unlocked level 5 and then beats level 1 again, the success dialog overwrites the unlock with the lower index, so later levels lock again. A win should only ever raise saved progress. Separately, resuming from pause should bring back the on-screen joystick along with the other gameplay controls.

Both success paths in GameDialogs write Application.loadedLevel straight into the "LevelOpen" PlayerPrefs key, with no regard for what is already stored. The comment says LevelSelection clamps this value to 1–5 when it reads it, so a replayed early level lowers what it sees. I'll guard each write so it only happens when the current scene index is greater than the stored value. That keeps the saved value monotonic, and the clamp on read stays as it is. The two success branches duplicate this logic and both need the same guard. A max-style rewrite would also work, but a plain comparison matches the surrounding style. An unset key reads as 0, so a first win still saves.

The resume handler reactivates timebg and resets Time.timeScale, but it never reactivates jstick. The joystick stays hidden after unpausing, so I'll add it beside timebg. Tests should assert jstick is active after resume. They should also check that after reaching level 5, replaying and winning level 1 leaves "LevelOpen" at 5.